Finishing a single-player level does not reliably lead anywhere. Depending on which menu the level was started from (campaign, special or custom), the player should go on to the next queued level or the credits, return to the menu, or go back to the custom level list. In this file, though, the end-of-level checks still test for a ruleset kind the rest of the game no longer uses. The full-screen blood pass also picks its decals by a kind that does not match what the main decal loop leaves out for it. End-of-level flow and blood drawing should agree with the rest of the game.

The end-of-level branches in CTIngame gate everything on LevelCurrent.RulesetType == RulesetType.Campaign, together with CTMainMenu.menuLastActive. Value 0 checks for a queued next level and the credits, 1 returns to the main menu for special levels, and 2 starts TransitionEndCustomLevel back to menuCustomLevels. The rest of the game now talks about a single-player ruleset: the HUD's restart and level-info code compare against RulesetType.Singleplayer, and the new per-frame Update only runs achievement checks under Singleplayer. A Campaign comparison here probably no longer matches any level, or no longer compiles. Either way the three branches have to use the same name.

I will switch all three comparisons to RulesetType.Singleplayer and leave the menuLastActive values and the other conditions as they are. The HUD comment already says that, for single player, 0 is campaign, 1 is special and 2 is custom, so the menu source stays the only thing that tells the paths apart. I could instead bring back a separate campaign kind in the enum. That would split single player in two again and disagree with the HUD and Update code, so I won't.

The blood pass has the same kind of mismatch. It draws decals whose DecalType is Prerender, while the ordinary decal loop skips DecalType.Blood, saying those are drawn in the full-screen blood pass. So blood decals are probably never drawn, and Prerender decals may be drawn twice. Filtering the pass on DecalType.Blood makes the two loops complementary. The loop bound, the minimum of the decal count and MainCamera.Instance.TotalSprites, stays as it is.

Other spots need the same treatment: the MenuScreen-to-MenuSystem casts in the HUD, and the int cast when comparing menuLastActive with MenuState.Select in AchievementManager. Any leftover Campaign, Survival, Prerender or BloodSplotch references still need a search. A test should finish a single-player level from each menu source (0, 1 and 2) and check where the player ends up. It should also check that a blood decal is drawn exactly once, by the blood pass, and that non-blood decals are drawn only by the main loop.